Updating a history message whose UID has no row yet never stores the message, and the update keeps firing itself again without end. The update should insert the message when its UID is missing, and other classes need to be able to call it.

Right now YwUpdateMessageRecord looks for a history row by UID. When it finds none, it calls itself again with the same account, data and flags, and does not await the call. The second call finds no row either, so the self-calls never stop, each one left running in the background. The message is never written. The fix is to insert in that branch with YwInsertMessageRecord(account, data). That turns the method into an update-or-insert. I prefer this to returning false, because callers probably expect a message they pass in to end up in history. The insert writes the whole message, so isUpdateTime and isUpdateContent only apply when a row already exists.

I also make the method public so other classes can call the upsert, and I update its summary to match. The stale-status check and the connection check still return false as before. A test should cover three cases. First, an update with an unknown UID creates exactly one row and does not loop. Second, a later update to that UID changes the existing row. Third, a stale status is still rejected.